The EditControls script carries leftover clutter. In the keyboard rebinding loop, each key is copied into a separately declared KeyCode before use. In the label-refresh code, a Material local is declared, set to null, assigned once and immediately consumed. This makes the control-editing code harder to read and maintain. Tidy it so the same behaviour reads directly, with no change to how keys are captured or how button icons are shown.

When the hero's input type is Keyboard, the keyboard path loops over bigListOfKeyCodes. It declares a KeyCode kc outside the loop, copies each key into it, then calls Input.GetKeyDown and ToString on it and assigns it to keyboardKeyCode. The copy adds nothing, because kc is never read after the loop. I can use the foreach variable key directly. The "Joystick" prefix check (length at least 8, first 8 characters) and the isGamepad flag stay exactly as they are. The labelling code follows the same pattern: Material m is declared, nulled, and assigned only inside the buttonIcon branch, right before buttonIcon.material is set. I will assign the result of HeroInput.GetButtonMaterialFromButtonName straight to buttonIcon.material and drop m. The other scaffolding in that method, such as buttonName, success and kb, is used further on, so I leave it alone.

This is a pure refactor, in the same spirit as the similar cleanups in MassiveGui and its panels. Before deleting m, I need to check it has no other reads elsewhere in that method. A manual test should confirm two things: pressing a keyboard key during rebinding still stores that KeyCode, and pressing a joystick button still counts as a gamepad input rather than a keyboard key. Gamepad icons should still get their material.